When an inventory count is started by inventory zones, the user is never asked which zones to count, so the count is not limited to the goods of chosen zones. Choosing none should be refused with "Не выбран список для загрузки товаров!". Once a zone is checked, only that zone's goods should be loaded, and any other barcode should show as unknown.

Today a job based on groups, matrices, inventory zones or planogram units goes straight to loading without the user picking which items to load, so there is nothing to narrow the goods down to. I am adding one shared step on the job object that runs before LoadData. For groups and matrices it reads the list from the server. For zones and units it first reads the planogram ID, and if there is none it goes on so that LoadData can report it. It then shows a checklist dialog and stores what was checked. Doing this in one place for every basis is better than writing a separate picker for each job type. Cancel or Back gives null and stops there, and a read that fails with an exception is reported.

An OK with nothing checked must still come back with the refusal alert, which LoadData probably raises. The test should cover that alert, then check Молочный отдел and confirm that milk 4607001234562 is found while 4600000000015 is "Неизвестный штрихкод".